The document's command message map points at handlers whose names say nothing true about what they do. The undo and redo entries go to functions called SelectPropertyAndRefresh and SelectAltPropertyAndRefresh. Those functions actually undo or redo an edit and then refresh. The four document command IDs go to handlers with generic NoOpHandler names. Anyone reading the map or searching for the undo path is misled. Rename the handlers so each name says what the handler does or which command it serves. Behaviour must not change.

Today the KReportDoc message map sends ID_EDIT_UNDO to SelectPropertyAndRefresh and ID_EDIT_REDO to SelectAltPropertyAndRefresh. The first body calls UndoEdit on doc->pUndoHandle. The second calls RedoEdit on the same handle. Both then call ClearStaleDataUnits and conditionally reset the properties window. So the names describe a side effect and hide the main job. I am renaming them UndoEditAndRefresh and RedoEditAndRefresh. ID_DOC_COMMAND1 through ID_DOC_COMMAND4 go to NoOpHandlerOne through NoOpHandlerFour, which have empty bodies. A name that bakes in "no-op" goes stale the moment one gets real work, so I am naming them by the command they serve: OnDocCommand1 through OnDocCommand4.

The handlers live in another partial file of Module1, so both files change together. The delegate casts keep the same signature, KReportDoc* returning void, so the map shape and command IDs stay as they are. The same tidy-up covers a few other unclear helper names and the fillet dialog's numbered handlers. I still need to search the project for any other callers of the old names. Any remaining reference would fail to compile, so the build itself is a good check. The doc comment on the undo handler, about GetPropertiesWndMode and select_object_not, still fits and can stay.

There is no behaviour change to test. A useful check is that the map resolves ID_EDIT_UNDO to the undo handler and ID_EDIT_REDO to the redo handler, and not the other way round. That swap is the mistake most likely to slip in during a rename like this.